The panel tests reach into the panel's private fields by reflection in two separate places. The button helper looks up a section field inline, and one export test defines its own local lambda that does the same lookup to get the Export section and the message label. These are two copies of the same reflection expression, and they can drift apart if the field access ever changes. I want one shared way for tests to get a named private control from a host's panel, used by both places, with no change in what the tests check.

The test class has a helper that finds a button in a named section of the panel. It reads the section by calling typeof(ViewPanel).GetField with NonPublic and Instance binding flags on the single ViewPanel in the host's Controls, then searches the children of the section's child controls. The export test repeats that reflection. It stores the panel in a local, defines a local function Field(aName) around the same GetField call, and uses it for "mExports" and later for "mMessage". So the same lookup is written twice, in slightly different shapes.

I'll pull the lookup into a private static helper that takes the host Form and a field name and returns the Control. The button helper then calls it and keeps its SelectMany search over child controls unchanged. The export test calls the same helper for "mExports" and "mMessage", and its local panel variable and local function go away. I'd rather take the Form than a ViewPanel so callers don't need to find the panel themselves; that matches how Button<T> is already called. Keeping the local function and only changing Button<T> would leave the duplicate in place, so I won't do that.

There is one behavioural difference to watch. The helper looks up the panel on every call, while the test used to capture it once. Single() still requires exactly one ViewPanel, and the host isn't rebuilt between the export lookup and the message check. It's probably the same panel both times, but that needs a look if anything in the click path replaces the panel.

No production code changes. The existing assertions stay as they are: the Export buttons' texts and enabled states, their non-overlapping bounds inside the section, and the message ending in "Box.ctm" after Save. Those assertions are what show the refactor kept the behaviour. Nothing new needs testing beyond the suite still passing.